The data-access code for contracts, return bills and pricing reads badly and produces compiler warnings. Several catch blocks copy the exception message into a local that is never used. Some names are misleading: in the price-period and time-unit lookups, the argument matched against 物品名称 is called 规格 (specification) when it is really the 类别 (category). Other names like `cno`, `xx` and `cash2` say nothing about what they hold. I want this code tidied so names match their meaning and dead locals are gone, with no change to what any query or method returns.

Today the methods in this data-access class mostly work, but a reader is led astray. The clearest case is get物品价格区间(int sno, string material规格, string material类别). Its SQL filters 合同租赁材料单价约定表 on 物品名称=@name, and it binds @name from material规格. 物品名称 is the category, and elsewhere in the layer 材料类别 is the field that maps to a bill's name. So the value being bound is a category that has been labelled as a spec. get租金计算的时间单位 has the same fault: its parameter is named 材料规格, yet it is matched against 物品名称 in 物品表.

To fix the price-period method I swap the parameter names and keep the positions. The first string argument becomes material类别 and is still the one bound to @name. The second becomes material规格 and is still unused by the query. Positional callers therefore get exactly the same behaviour. The alternative would be to swap the binding and leave the signature alone, but that would quietly change which value reaches the query. I reorder the XML doc params to match. Any caller that uses named arguments (material规格: ...) would now bind to a different slot, so I still need to search for named-argument calls to this method and to get租金计算的时间单位.

The rest is mechanical. In the catch blocks that only stored ex.Message in an unused string before returning false, I drop the variable and catch plain Exception. Where the message is actually returned after a rollback, I keep it and rename xx to ex. I rename cash2 to price, since it holds the parsed 租金单价. The contract-taking overload of 增加归还新账单 passes contract.sno straight through instead of copying it into a local. A scalar count is returned directly rather than through a temporary. In get合同物品的租金单价和单位 the POJOContract parameter becomes contract rather than cno, because it is a contract object and not a number. The stray doubled semicolons after ToString() go. GetDataTableBySql and GetDataTableBySql2 declare and construct the adapter in one statement.

One substitution needs care: get附赔次数's default start date changes from new DateTime(1, 1, 1) to DateTime.MinValue. Both are midnight on 0001-01-01 with the same kind, so the overload that receives it sees an identical value. The other files' checks for "0001-01-01" strings test dates read from the database rather than this sentinel, and they keep working.

The same sweep is probably under way in the sibling partial-class files. It covers redundant `as String` casts on parameter values, an unused str read, adapter and field renames, the mdf→mdb table-name parameter, and more swallowed-exception locals. I keep this file consistent with those edits. Renaming the Database partial's backing field is invisible outside the class because the Error property name stays.

A test should pin that get物品价格区间 still filters by the first string argument. Given rows for one 物品名称 under a contract, calling it with that name first should return those periods in ascending 起始日期 order. get租金计算的时间单位 should return the same 按月计算 flag for a category as before. get附赔次数(sno, lastEnd) should give the same count as passing DateTime.MinValue explicitly. The failure paths that swallow exceptions should still return false, and the transactional insert path should still return the exception message after rolling back.